The repository's paging and filtering in StoryRepository.GetPage has no tests that run against a real PostgreSQL database. Writing such tests is awkward today because the NHibernate setup (connection, Peak's auto-mappings, keyword quoting, the pre- and post-load listeners) is built inline during web application startup. A test cannot get the same setup without copying it. Tests should be able to point at a test database and use exactly the setup the site uses, so mapping or listener drift cannot make them pass falsely.

Right now, application startup in MvcApplication builds the connection string and then runs a Fluently.Configure() chain inline. That chain sets the PostgreSQL database, adds the AutoPersistenceModelGenerator mappings, turns on "auto-quote" for Hbm2ddlKeyWords and installs the PreLoadEventListener and PostLoadEventListener. It captures the NHibernate Configuration through a closure variable inside ExposeConfiguration, so it can pass it to SchemaUpdate afterwards, and it calls BuildSessionFactory directly. None of this can be reached from outside startup, so a test project has no way to get the same configuration.

I'll move the chain into a public static method that takes a connection string and ends with BuildConfiguration() instead of BuildSessionFactory(). Returning the Configuration and not a factory lets startup keep using the same object for both NHibernateSession.Init(configuration.BuildSessionFactory()) and the SchemaUpdate call. The closure-captured variable goes away, since the return value replaces it. Returning a ready-made factory would have forced a second path just for schema updates. Making it static avoids needing an application instance in tests. The order of events in startup stays the same: init, then SchemaUpdate, then the user check and InitDb.

On the test side, a helper initializes NHibernateSession once, lazily, from this method, using a PEAK_DATABASE name that defaults to peak_test. It relies on the site having already made the schema. Repository tests then seed one project with stories spread across statuses and a sprint. They should pin down that each status flag filter returns only its stories, that combined flags union the matches, and that None returns all five stories.